The RoomGen script produces compiler warnings because it declares local variables that are assigned but never read. Those warnings make real problems harder to see. The warnings should go away with no change to how rooms are set up or how the red lift lights behave.

In the setup code, `endTrigger` is a local `GameObject` filled by `GameObject.Find("EndTrigger")`, but nothing after it reads it. It also does not assign a field, unlike `frontWall` and `endWall` around it. Inside `LiftLightsRedStart`, `liftLightRedStartPos` and `liftSpotLightRedStartPos` store the y positions of `liftLightRed` and `liftSpotLightRed`, and the method never reads either one. The only effect of these lines is to make the compiler warn about variables assigned but not used.

I'm deleting the three locals rather than promoting them to fields. Making fields would only be worth it if something needed those values, and it is unclear whether anything does. I still want to search the rest of the file for a field with a matching name that these locals might have been meant to assign, because that would indicate a different bug. Dropping the `Find` call should be harmless, since its result is never used. The `.transform.position.y` reads have no side effects, so removing them is fine as well. There is no real behaviour to test. The check is a clean build and a room where the lift lights still switch to red.